Parsing a three-component direction string split on ',' fails or misreads values on machines whose regional settings use a comma as the decimal separator. Parsing should give the same result regardless of the user's culture, with '.' always treated as the decimal point.

The method splits a direction string on ',' into strDirs and parses each of the three entries with double.TryParse, which uses the current culture. Under a locale like German, "1.5" either fails or is read with '.' as a group separator, and a value written with a decimal comma was already broken apart by the split. The existing comment already admits this collision. The cause is culture-dependent parsing of a format that is fixed to ',' as the field separator.

I'll call the TryParse overload that takes NumberStyles.Float and CultureInfo.InvariantCulture, and add the System.Globalization using. I'm not changing the delimiter, because the format itself is sound and only needs '.' pinned as the decimal point. NumberStyles.Float allows a sign, an exponent and surrounding whitespace, so " 0.5" after the split still parses. It does not allow thousands separators, and I don't need them. Whatever writes these strings should probably also format with the invariant culture. I still need to check that. A test should run under a comma-decimal culture and confirm that "1.5,-2,3e-1" gives 1.5, -2 and 0.3, and that malformed components still make the method return false.